In ElvotraCompilerCore, the two public fields that hold which hardware modules are attached are named t1 and t2. The constructor parameters are named pa1 and pa2. These names say nothing about their purpose, and that makes the many module-dependent code-generation branches hard to read and review. They read like "if t1 == 42 || t2 == 42". Callers who set the fields or pass them to the constructor also can't tell what the values mean. I want these fields and parameters to have descriptive names that make clear they identify modules. Compilation behaviour must not change.

Today the compiler core keeps two integers, t1 and t2, both public and both defaulting to 0. The constructor copies them from optional parameters pa1 and pa2, which also default to 0. Throughout the code generator they act as selectors. A command handler branches on a local value such as tet, ifc1 or rem2, then checks whether either field equals a particular code: 62 or 61, 42 or 41, 22 or 21, 52 or 51, 12 or 11, 32 or 31, 72 or 71, 92 or 91. It uses the result to choose temp1. The pairs look like two variants of a module family, and t1 and t2 look like the two module slots the user has configured. Nothing in the names says that, so every branch reads as magic.

I want to rename both the fields and the constructor parameters to module1 and module2. Renaming the parameters to the same names as the fields means the constructor must assign with this.module1 = module1, so the field and parameter do not shadow each other ambiguously. The "this." qualifier is already used there, so this adds no new pattern. I considered a larger refactor: an enum for the module codes, or a helper like "hasModule(code)" to collapse the repeated "module1 == X || module2 == X" tests. That would change the shape of dozens of branches and risk altering behaviour. Some of the blocks use separate else-if chains per slot rather than an OR, and those orderings should stay exactly as they are. A pure rename keeps the semantics identical and is easy to verify by reading.

Those chains matter for edge cases. In the 22/21 and 92/91 blocks, the order is module1==22, then module2==22, then module1==21, then module2==21. If one slot holds 22 and the other holds 21, the 22 result wins. That is the same precedence as the OR-form blocks, and a rename keeps it untouched. The ifc1 == 12 branch yields temp1 = 12 for modules 11 rather than a value in the 25–28 range like its neighbours. That looks unusual, but it is outside the scope of a naming change, and I will leave it exactly as written. The defaults stay at 0, so a compiler built without modules still falls through every branch with temp1 = 0.

Because the fields are public, any code outside this file that reads or writes t1 or t2 will stop compiling. The same goes for callers that use named arguments pa1: or pa2: when constructing ElvotraCompilerCore. I still need to search the project for such uses and update them. Positional constructor calls are unaffected.

I also have to catch every occurrence inside this file. That includes the deeply nested handlers guarded by rem2 as well as the top-level ones guarded by tet and ifc1. A leftover t1 would not compile once the field is gone, so the compiler itself enforces completeness. Local variables or other identifiers that merely contain "t1" as text must not be touched.

For testing, the useful check is that output is byte-identical before and after. Compile a set of sample programs that exercise these module-dependent commands under several module configurations. The configurations should cover no modules, each code in slot one, each code in slot two, and mixed pairs like 22 with 21. Then compare the program byte arrays and error counts. Any difference would mean a reference was renamed incorrectly.